Three problems in the module's container setup need fixing. Resolving the realm resource converter goes into endless self-resolution. When the parent type is a drawing set, the drawing set id always comes back empty. A form status whose form has no process throws instead of yielding no drawing id. These break parent lookups and make the converter unusable.

The converter registration is a lambda that asks the container for RealmResourceManagedEntityConverter, and that lambda is itself the registration for that type. Resolving it therefore calls itself again, which probably ends in a circular-dependency error or a stack overflow. The Func factory that needs the concrete type can never get it. Registering the type directly with RegisterType lets the container build it from its constructor. The drawing set id lambda has a similar mistake. It tests whether parentType is assignable from IDrawing, while the value it returns is a drawing set id. A drawing set parent fails that test and gets "", and a drawing parent passes it and triggers a Realm lookup. The test should be against IDrawingSet. In the form-status drawing branch, only Form is null-guarded (status.Form?.Process.DrawingId), so a form with no Process throws.

I am keeping each fix small. Making Process null-conditional brings the form branch in line with the issue branch, which already uses Issue?.Process?.DrawingId. That branch's comment calls the two variants different, so I am rewording it to say they behave alike. Tests should check three things. Resolving the converter, and the Func that builds it, returns an instance and does not recurse. A drawing-set parent now gets the DrawingSetId from the RealmDrawing record. A form status with a null Process returns a null id rather than throwing. I should also check that the realm.Find on a drawing-set parent can't return null for a missing record, since nothing guards against that.